The NPSReport tests can no longer find the executable they run. The report project's folder has lost its "004_" prefix, but the tests still look under the old name. The tests need to locate NPSReport.exe in the project's current folder so they run again.

The test class builds the path to NPSReport.exe from AppDomain.CurrentDomain.BaseDirectory. It climbs four levels, enters "004_NPSReport/src/bin", adds the build configuration taken from the name of the test output folder's parent, then appends "net48/NPSReport.exe". The project folder is now named plain "NPSReport", so that relative path points at a folder that does not exist. Every test that starts the exe, and the Log path derived from it, then fails. The fix is to drop the "004_" prefix from that one segment. The depth, the configuration lookup and the "net48" part stay the same. I'm not adding a search or a fallback, because a fixed relative path keeps the tests predictable.

Other parts of the project probably still carry the old name. The solution file, the project references, or a build step that copies the exe may all still say "004_NPSReport", so I still need to check them. There is no separate test to write for this. The sign that it works is that the existing tests find the exe in both Debug and Release builds, and that the log file is read from the "log" folder next to the exe.